The VSPackage tests define their own private service provider for handing the DTE and the menu command service to the package and command executor. The shared test helper already does half of this. Tests should use one shared provider, so the two don't drift apart.

Right now the test file declares an internal DteServices class implementing IServiceProvider. It returns the DTE when asked for DTE, and the settable CommandService when asked for IMenuCommandService. The Tests.VSX project already has a public DteServiceProvider around a DTEStandIn, but it only answers for EnvDTE.DTE. The package-siting test also builds a DteServices, sets its CommandService to an OleMenuCommandService, and relies on that lookup. So I can't just switch to DteServiceProvider as it is. First I give DteServiceProvider a CommandService property and the same IMenuCommandService branch, then delete DteServices and the now-unused System.ComponentModel.Design import.

DteServiceProvider also counts Requests. Any test asserting that count could see more calls now that the command service goes through it, so those tests probably need a look. The package-siting test needs a using for Tests.VSX. A test should still show that a sited package reaches the command service, and that CreateExecutor's executor finds the DTE through the shared provider.